When a player's score upload to the backend fails, the game still reports success and behaves as if the score was uploaded. A failed query also goes unnoticed. Failures should be logged with their error message, and a failed save should not count as uploaded, so the next upload attempt sends the score again.

In SocialManager, the continuation on query.FindAsync reads t.Result without checking whether the task faulted. The SaveAsync continuations log "Score saved successfully." or "Score updated successfully." whatever the outcome. The update path also goes on to queue work on the main thread through Loom.QueueOnMainThread that touches PlayerPersistantData. That work probably records the uploaded high score, so a failed save still marks the score as sent and blocks any retry. The cause is that none of these continuations look at IsFaulted.

I'll keep the fix inside the existing continuations and not restructure the flow. If the query faults, I log t.Exception.Message and return. Each save logs the exception message when it faults and the success text otherwise. The update save also returns before queuing the main-thread work. The test should make a save fail on purpose, then check that lastHighscoreUploaded stays at -1 and that a later upload succeeds and stores 250.